The union war list screen no longer builds. Every place it builds a guild list request for message 1701 sets the request's `type` with an unsigned literal, `2u`, while the rest of the project now treats that field as a signed integer. The result is a compile error, or at best an implicit conversion, wherever the list is paged, refreshed or searched. The screen needs to send the same request as before, still asking for list type 2, in a form that matches the current message definition, so the union war list builds and behaves as it did.

Right now each handler in UnionWarListUI builds a ProtoGuild.C1701_GuildListReqMessage with an object initializer. It sets `pageIndex` from `notify.curPage`, that page minus or plus one, a literal 1, or a `page` argument. It sets `type` to `2u`, and in the two search paths it also sets `name`, from `searchInput.value` or `notify.guildWarName`. The message then goes out through `GameServerHelper.GetInstance().GetMessage(1701)` and `SetData`. The value itself is fine: the screen always wants list type 2. The problem is the literal. The `type` field is probably a signed int on the message class now. C# won't implicitly convert a `uint` constant to `int`, so `2u` fails to compile. The plain literal `2` works.

The obvious fix is to write `2`. I could add a cast or a named constant, but a cast just adds noise, and a new constant would be a bigger change than this needs. The `pageIndex` assignments already use plain int literals and int arithmetic, so `type = 2` matches the style around it. I'll fix every site together. There are eight of them across first load, search, page-back, page-forward, the guild-war-name search and the jump-to-page path. If I miss one, the file still won't build.

I have to leave the value alone. The server expects 2 for this list, and on the wire 2 as int and 2 as uint should encode the same way for a small positive number. That still depends on how the field is serialized now, so I should check the proto definition and its generated class before assuming it. Other screens that send message 1701 with an unsigned literal will break the same way, and they need the same fix. I'll search the project for `type = ` next to C1701_GuildListReqMessage and sort those out too.

For testing, the main check is that the project compiles. Beyond that, a test or a manual check should confirm that opening the union war list, moving between pages and searching by name each send message 1701 with `type` equal to 2, with the expected `pageIndex` and, for searches, the expected `name`. That shows the switch to a signed field didn't change what the server receives.